When the player opens the world map and taps an NPC in the local NPC list, the character walks over and the NPC's scene event starts, but the talk that event should show never appears. The server sends the event's talk steps and the client ignores them, so NPCs whose events consist of dialogue (a gatekeeper warning the player, for example) seem to do nothing. The talk screen should open with the event's lines, page through them with Next, and close at the end.

Today `TSM_EventManager` only knows `SUB_EVENT_START` (10) under `MSG_EVENT` (19). It sends 19-10 with a kind byte and a dword value when a trigger fires, and `NetMsgTable` routes the 19-10 reply to `RecMsg_EventEnd`. Talk steps of a running event arrive as 19-11, and nothing is registered for that pair, so they are probably dropped. The walk-to-NPC path and the event start work; the only missing piece is the client reacting to the talk.

I'll add a sub-id constant for 19-11 next to the start constant and a receive method on the event manager. It reads the talk's id as a dword and asks `UGUIManager` to open UI 46 with it. The talk screen already knows how to show a talk from TalkData by id, including paging with its Next button and closing after the last line. That keeps the event manager from duplicating dialogue logic. The handler goes in `NetMsgTable` beside the other 19-x entries. I'll also update the class summary so it says that event talks come as 19-11. Whether UI 46 copes with being opened again while it is still showing an earlier talk of the same event still needs a look.

The test should cover the whole flow. It enters scene 500 with NPC 501, opens the world map from UI002_Main, and checks that the list names the Gatekeeper and the Captain. Tapping the first NavBtn should send the 19-10 start packet with the expected bytes. After that it should wait until UI 46 is visible, check the first line, press Next to reach the second line, press Next again, and confirm the talk screen closes.